When the car rolls over in ClampCar, it should land upside down while keeping its current pitch and yaw. Right now its heading snaps to a near-zero orientation, so the car faces the wrong way after flipping. That looks broken in play.

In both roll-over paths, the code stops the AudioSource and plays rollOverSound. It then builds a new localRotation from Quaternion.Euler. It passes transform.localRotation.x and .y as the first two angles and 180 as the roll. Those are quaternion components, not degrees. They lie between -1 and 1 and have no direct angular meaning, so Euler reads them as roughly zero degrees. The car's existing pitch and yaw are thrown away, and only the 180 on z comes out as intended.

The fix is to read transform.localEulerAngles.x and .y instead. These are real degree values that Quaternion.Euler expects. The same mistake appears in both places, near the viewOut branch and in the later branch before RollOver(), so both need the change. Euler angles read back from a quaternion are not unique, which can matter near gimbal-lock pitches. Since only x and y are kept and z is overwritten, that is probably acceptable here. A test should check that after a roll-over the y angle matches the value it had before and z is 180.